The profile permission categories for Algo7i and Sentiero never appear, and AudX NavPro is not reliably covered either. Each platform's categories provider has to be findable under that platform's own ApplicationDevicePlatform value. Today Algo7i's provider sits under AirManagerOne and Sentiero's under Win10MobileIoT, so any lookup by the real platform finds nothing. The branding-to-platform mapping is about to list Algo7i, AccuScreen, QScreen, Sentiero and AudX_NavPro as the managed platforms, so every one of them has to resolve to its categories provider. Otherwise profile permission screens break or come up incomplete for those devices.

The profile management registration keys each IProvideApplicationPlatformProfilePermissionCategoriesService implementation by an ApplicationDevicePlatform value. The comment above these calls says a platform with no matching keyed registration has no provider. AccuScreen and QScreen are keyed correctly. The Algo7I provider is keyed under AirManagerOne and the Sentiero provider under Win10MobileIoT, which looks like keys carried over from older platforms. The AudxNavPro provider uses ApplicationDevicePlatform.AudxNavPro, but the mapping service now spells the member AudX_NavPro. That member is probably the canonical name, and I still need to check whether AudxNavPro even exists any more.

ApplicationBrandingApplicationDevicePlatformMappingProviderService will return the same five platforms for every branding: Algo7i, AccuScreen, QScreen, Sentiero and AudX_NavPro. Its comment ties that list to the providers registered here, so the two have to agree exactly. A consumer that walks those platforms and resolves a categories provider by key would fail on Algo7i and Sentiero. The obvious fix is to rekey the three wrong registrations and leave the implementations alone. I could instead register the same providers under extra keys to keep the old ones working, but nothing should legitimately ask for AirManagerOne or Win10MobileIoT here. Duplicate keys would only hide mismatches.

I still need to check for code that resolves these providers with the old keys. The same kind of key cleanup is happening in other registrations, such as ApplicationBranding.QuareVel, JobExecutionType.LowLevelMaintenance and the MedicalRecordTypes values, so the enum members may have been renamed more widely. A test should build the container and, for each platform returned by GetPlatforms, check that a keyed IProvideApplicationPlatformProfilePermissionCategoriesService resolves to the expected provider type. That way, adding a platform to the list without a registration fails straight away.